The client wrapper GetPlanPosForDogovor1c takes its arguments as the cryptic parameter names dd and d. The neighbouring methods use descriptive names, and these should match. Readers and callers using named arguments should see what each argument is, with no change to behaviour.

GetPlanPosForDogovor1c returns the plan position used to create a contract. It takes a DogovorData and a Dogovor and passes both unchanged, in that order, to CallMethod under the name "GetPlanPosForDogovor1c", then unboxes the result to int. The parameters are called dd and d. The call just above it, the one that passes data and dogovor to "SaveDogovorData", already uses clearer names. I am renaming dd to data and d to dogovor so the two read alike. The same naming cleanup is going on across the other client wrapper classes.

Only the parameter names change. The argument order, the server method name and the int cast stay as they are, so the remote call is identical. One risk is a caller that passes these arguments by name, such as dd:. That call would stop compiling. I still need to search for such callers and update them. No test should change, but an existing test that checks the arguments forwarded to CallMethod should still pass.